The enabled flags in the CAControlComms namespace (CurrencyEnabled, CheckEnabled, TicketEnabled, GenericEnabled and SlipEnabled) throw a NullReferenceException when the matching element is missing from a received document, because the backing field is then null. Callers only want a yes-or-no answer. A missing element should read as "not enabled", the same as any value other than exactly "ON". Reading one of these properties should never crash, however incomplete the incoming document is.

Each of the five properties calls Equals("ON") on its string field, such as currencyenabled or slipenabled, and returns false when that call is false. The comments already admit that a missing element leaves the field null, so the call is made on a null reference and throws instead of returning false. The intended rule is plain: only the exact, case-sensitive text "ON" means enabled. A null field should just fall into the "not ON" case.

The smallest fix that keeps the rule is to turn the comparison around and call "ON".Equals(field). The string literal is never null, and string.Equals with a null argument returns false. I get the same case-sensitive exact match with no extra branches. I could write an explicit null check, or use string.Equals(field, "ON"), and both would work. The reversed form keeps each property's shape the same and adds nothing, so the five getters stay alike. I am keeping the case-sensitive ordinal meaning. Loosening it to ignore case would quietly change which values count as enabled, and that is a different decision. I also update the comments so they stop saying that a null field throws.

The Dpi getters only return their fields, so null passes straight through to callers. Whether that matters is something to check where they are used, not here. Tests should cover each of the five properties: "ON" gives true, null gives false, and other values such as "on" or "OFF" give false. That fixes the null behaviour and leaves the case-sensitivity as it was.